Tapping the loading overlay's background twice while it is closing misbehaves: the second tap also pops another screen's back action, and the file dialog's back step is lost. After a double tap, pressing Escape should still close the file dialog and leave us on the same level.

Today UILoadingProgress.OnCancel has no guard, so every tap on the background starts another close. Each call does EventDelegate.Add on the TweenScale's onFinished. That means the handlers stack up, and the onShow handler is still attached when the reverse tween ends. So onCancel runs more than once, and probably the onShow path fires again as well. Presumably each extra cancel pops a back action that belongs to whatever screen is underneath, here the file dialog.

I'll keep a closing flag that the first OnCancel sets, and return early after that. I'll also swap Add for Set, so the finished callback replaces the existing handlers and runs only onCancel before Destroy. Relying on the flag alone would still leave the onShow handler firing at the end of the reverse tween. The test should tap the background twice, press Escape, and then check that loadedLevel is still 2 and that FileDialog is gone.